In SetAniEvent, the array of animation clips taken from Ani_BackLogo's controller is held in a variable named `ans`, which says nothing about what it holds. The variable should get a descriptive name so the clip-lookup loop reads clearly and is easier to maintain, with no change in behaviour.

SetAniEvent pulls every AnimationClip from Ani_BackLogo.runtimeAnimatorController into a local array called `ans`. It then loops over that array and picks the clip whose name matches the second underscore-separated part of the Animator object's name followed by "_Action". The logic itself is fine. The terse name `ans` is the only problem, because a reader has to trace back to the assignment to learn it holds clips. Renaming it to `clips` makes the loop bound, the name comparison and the assignment to `action` read plainly.

The variable is local to this method, so I only touch its declaration and its three uses inside the loop. I leave `action`, the Split-based match and the surrounding comment alone. Nothing else has to change. There is no new behaviour to test, so the only thing to confirm is that the clip lookup behaves exactly as before.